The gameplay controller that runs a tennis point is hard to read. Boolean checks are spelled as comparisons against false. Some Instantiate results carry casts that add nothing. One variable has a meaningless name. Another check is a negated equality. A timer uses a throwaway local before setting its label. Related scripts have the same problems, for example parameters called id1. Please tidy this code so a reader can follow who wins a point, which IDs go to the server and which animation plays. Nothing may change at runtime: network payloads, animations and timer text must stay exactly as they are.

This class decides who took the point and reports it. The winner/loser choice turns on Constant.who_out, and it is written as `Constant.who_out == false ? ... : ...` in several places. That covers the debug log, the BroadcastOut call, the sent_Data "FAULT" call and the two GetClipId lookups in PlayGestureAnimation. Each one reads as a double negative next to the StateEvent calls, which already use `!Constant.who_out`. For a plain bool, `x == false` and `!x` are the same, so I can switch all of them to the negation. The first ID still goes to the winner and the second to the loser, so the UID/OID stamping in sent_Data does not change.

I am deliberately leaving the logic itself alone. I could restructure the repeated ternaries, for example by working out the winner and loser IDs once into locals. That would be a larger edit, though, and it moves expressions around in a path that talks to the server. I would rather keep each expression where it is and change only its spelling. The comment above BroadcastOut already says the arguments are winner then loser. In the socket class I am renaming the second parameter of BroadcastOut, SentCustomRequest and sent_Data from id1 to oppId so the names say the same thing. Those are parameter names only, so callers that pass arguments by position are unaffected. I also rename position1 to position in BroadcastBallHitData.

A few smaller points. The ball and pitch-mark spawns cast the result of Instantiate to GameObject. The generic Instantiate returns the prefab's own type, so the cast is redundant as long as TennisBallPrefeb and PitchmarkPrefeb are declared as GameObject. I still need to confirm those field types before I drop the casts, or the build will break. Next, `anim.enabled = !(Id == 0f)` becomes `Id != 0f`. These agree even for NaN, because NaN == 0f is false and NaN != 0f is true. Then the countdown builds a local string and immediately assigns it to time_txt.text. Assigning `(i / rate).ToString("00")` directly gives the same label. Finally, the lefty swap stores the last character of the trigger name in a variable called yoyo. I will call it suffix, and SplitPlayerMovement has the same swap with a `_name` variable, so it gets the same name.

There are edge cases to keep in mind, even though the cleanup doesn't alter them. The Substring call for the swap runs on Animationclip exactly as before, and the 'F' test on the first character is untouched. So a lefty "Forehand" trigger still maps to "Backhand" plus its last character, and the reverse also holds. The first-fault path still gives both players clip id 0, so their animators switch off exactly as the existing comment says. Time.timeScale handling and the ServiceCount branches stay exactly as they are.

Outside this class, the same kind of tidying applies wherever I touch it. In CameraMovement I drop the redundant `this.` qualifiers, fold the two flag locals into a single condition and give PingPongCustom's num and num2 meaningful names. In AnimateTrigger I fix the enable_diable_Touch spelling and rename `_isMale`, which actually holds a ball height. I also rewrite the serve-ball x offset so it tests `_Flip` directly rather than `!_Flip`, swapping the ternary branches so the resulting sign is identical. Anything else that references the renamed field still needs a look so the build stays clean.

Since nothing should change at runtime, the checks should lock in current outputs rather than new behaviour. For each value of who_out, BroadcastOut and the "FAULT" sent_Data call should get the same UID/OID order. PlayGestureAnimation should choose the same score for GetClipId. The side-1 trigger swap should give the same names. The animator should be disabled exactly when Id is 0. The timer label should show the same two-digit text. For the serve ball, both Flip values should give the same spawn offsets as before.